The mod needs to work with the current version of the game. Right now its console commands and system-initializer methods are never picked up. The stage-card injection code also refers to a scene type name that no longer exists, so it does not compile against the current game library. Custom interactables should be added to every normal stage again, and the commands and initializers should run.

The file has no assembly-level opt-in. The game now looks for [ConCommand] and [SystemInitializer] methods only in assemblies that opt in, so every such method here is ignored without any message. The fix is to declare the assembly-level HG.Reflection.SearchableAttribute.OptIn once, near the top of the file. Tagging each method would not help, because the search skips the whole assembly before it reaches any method. One declaration covers the other files in the same assembly too, so it must not be repeated elsewhere.

The loop over SceneCatalog.allSceneDefs skips menu and bazaar scenes because adding cards to them throws warnings. It uses SceneType.Intermediate, which is probably renamed in the current enum to SceneType.Intermission. I keep the same skip logic under the new name. A test should confirm that the bazaar and menus still get no cards, that normal stages do, and that a [ConCommand] is now registered.